The test classes each carry their own private copies of the same small helpers: reading the coin and foil balances, checking whether a named object's collider is enabled, counting exact printed lines, capturing console output, and reloading a scene. The copies have already drifted; StoreTests waits 0.1 s after a reload where MenuTests waits 0.034. There should be one shared version of each helper, so that every suite reads balances and reloads scenes the same way.

GameTests has a private Foils() that asserts ValuableItemsManager.Instance.ReadFoilCards succeeds and returns the value. StoreTests repeats it alongside Coins(), ColliderOn, Count and a Reload that loads StoreScene and waits 0.1. MenuTests has its own ColliderOn, an Output(Action) console capture, Count and a Load that waits 0.034. I am moving all of these into TestHost, which already has Capture(params string[]) and Find. TestHost gets Coins, Foils, ColliderOn, Count and Load(scene), plus a Capture(Action) overload that the string version calls. Putting them on the shared host is better than a new base class, because the test classes are plain classes and already call TestHost statically. Load settles on the 0.034 wait, which is roughly one frame, and StoreTests will use it in place of Reload.

In this file the job is small. I delete the local Foils() and point the three call sites at TestHost.Foils(): after the item pickup, after Resurrect, and after the second crash with the buy-foils prompt. The asserted values (1, then 7 and 7) stay the same. The regex using directives move with Count. The store reload assertions on CoinsLabel and FoilsLabel must still pass with the shorter wait, so I need to rerun them after the move.